When sticky bombs are at their maximum count and the cap is not set to block creation, a tap removes the oldest bomb but never creates a replacement. The player loses a bomb instead of swapping it. A tap at the cap should replace the oldest bomb with a new one.

Today `orbatorToCreate` is computed as `maximumCount[tmpWeaponLevel] - currentWeaponCount` (capped at 3) before the at-cap branch runs. When `create` is set, the count is at or above the cap, and `maxCountPreventsCreation` is false, that branch calls `WeaponManagerHandler.RemoveWeaponGO` and decrements `currentWeaponCount`. But `orbatorToCreate` was already fixed at zero or less, so the creation loop does nothing and the freed slot stays empty.

I could move the subtraction after the removal, but that reorders the cap-to-3 clamp and affects the normal path. It is simpler to bump `orbatorToCreate` by one next to the decrement, so the number to create follows the freed slot. At exactly the cap that gives one bomb. Whether the over-cap case, where the count stays non-positive after the bump, can happen at all still needs a look. The comments should say the loop creates nothing unless a slot is freed. A test should set `maxCountPreventsCreation` to false, tap at the cap, and assert the bomb count stays the same rather than dropping.